When the player leaves the town sector and comes back, the town gets furnished again: chairs, tables, boxes and dead bodies pile up on top of the old ones, and a dead body the player already emptied, which has turned to a skeleton, is back as a fresh body. Revisiting a sector should leave its furniture and loot state as the player left it.

The existing test only checks that emptying the dead body at (-11, 10.5, 0) turns it into a skeleton holding 2 to 4 bones, with a Bone shown in the first loot slot. Nothing checks what happens on a return visit. The likely cause is that the sector setup furnishes the town every time the sector is entered, instead of once per sector. That spawns new copies of "Chair(Clone)", "Table(Clone)", "Box(Clone)" and "Dead body(Clone)", and one of them sits at the same spot as the emptied body. I want to make furnishing happen once and keep the spawned objects and their state on later visits. Clearing and respawning them would also fix the duplicate count, but it would throw away the skeleton state, so I avoid it. Where that lives still needs a look in the sector and world code.

I will extend the test and rename it to say the town is not furnished again. After the skeleton check, the test presses Escape to close the loot window. It then travels to the far edge and back twice, so the town is entered a second and a third time, and asserts that YSectorPos is 2. It then asserts that each of the four furniture names appears exactly 4 times in EngineLoop.SceneObjects. Finally it finds the single LootObject at the body's position and asserts its sprite is still "skeleton". The Single lookup also fails if any body there was duplicated.